This part of the EnemyHealthPointsScript partial class does not compile. It compares against enum members that the player scripts do not define: Explore_Movement.AttackSelection.Upper for the player's selected attack, and PlayerHeatlhScript.StatusStates.Normal for an attack's status effect. Both checks should use the enums the player scripts actually define, so the enemy's combat logic builds again and behaves as intended.

Right now the combat-prep check tests whether ExploreRef.IsAttacking is true and Attack_HUD_Select equals Explore_Movement.AttackSelection.Upper. The damage step tests whether an attack's AttackType differs from PlayerHeatlhScript.StatusStates.Normal before rolling StatusChance. Neither enum exists. Attack_HUD_Select is typed as Explore_Movement.Attack_HUD_Objects, with members such as Sword, Hammer and Slingshot. The player's status enum is PlayerHeatlhScript.Statuses, whose default is Normal. The cause is stale, mismatched type names across the partial class pieces, not a logic error. The fix is to point at the real types, not to add alias enums that would hide the drift.

For the prep check I pick Sword. It is the melee weapon, and the other partial that calls MakeCombatMonkanPrepM uses the same comparison. For the status check, Statuses.Normal keeps the meaning of "no status effect". Sibling partials, the GranGreg parts and ZombGregFightScript need the same renames, including PlayerBattleStates.Grounded and Player_States.Exploring. A test should pin two things. A sword attack moves the enemy into CombatStates.Prepping. A Normal-typed attack never changes CurrStatus.